When a new point falls exactly on a side of an existing triangle, the triangulation that SimpleTriangulator returns can break the Delaunay rule: a neighbouring triangle's far vertex ends up inside another triangle's circumcircle. Points on an edge should produce a proper Delaunay mesh, like any other point, and a regression test should guard this.

The case I want to pin down is three points on the vertical line x = 30, at y = 30, 90 and 40, over a default 100×100 Template. When (30, 40) is inserted, it lies on the segment between the two earlier points, so it probably sits exactly on a shared edge rather than strictly inside one triangle. I suspect the insertion splits or links the triangles on that edge without restoring the circumcircle condition against their neighbours. The triangulator itself still needs a close look to confirm where this happens.

The test triangulates this graph and checks every triangle against each non-null neighbour among T1, T2 and T3. It takes the neighbour's vertex that is not shared with the triangle and asserts that this vertex is farther from GeometryHelper.CalcMiddleOfOuterCircle than t.P1 is, minus a 0.01 tolerance. The tolerance allows for cocircular configurations and float rounding. Skipping null neighbours covers the hull edges.